The helper that turns an IFC class name or value into a comparison key is called NormalizeDomain, while the matching helper on TextNormalizer that builds the same upper-case, space-free key is called ToRuleKey. Two names for one kind of key confuse readers and callers. Both should go by the single ToRuleKey name, with matching behaviour unchanged.

Today NormalizeDomain(object) returns null for a null value and otherwise a canonical key. ContainsEquivalent, the dictionary builder that maps keys to upper-cased values, and FindValue all key on it, and so do the entity loops elsewhere that collect class keys from applicability entities. The header comment of the IFC name list file says keys are built "as ToRuleKey and NormalizeDomain build them", so the two already mean the same thing. I'll rename NormalizeDomain to ToRuleKey, making it an object overload, and update every call site. That seems better than keeping a forwarding alias, which would leave the two names in place.

The risk is overload resolution. If the other ToRuleKey takes a string, as it probably does, then call sites passing a string, such as fileClass, name and value here, will now bind to that overload and no longer to the object one. So I need to check that both give the same key for the same text, including null, empty and whitespace-only input. The second entity loop uses var, so the element type of spec.Entities still needs a look too. The header comment must now say "both TextNormalizer.ToRuleKey methods". A test should check that ContainsEquivalent and FindValue give the same results as before for mixed-case, spaced and null inputs.